The threshold value boxes on the performance-threshold edit form accept malformed numbers. Text like "1.2.3" or "." passes the format check. Non-ASCII characters that char.IsDigit treats as digits also get through. This lets bad threshold values past validation. The edit form should reject these inputs the same way the add form now does, while still accepting empty boxes.

Right now the check walks each of tbValue1 through tbValue4 and returns false for any character that is neither char.IsDigit nor '.'. char.IsDigit is true for any Unicode decimal digit, not only '0'–'9'. The check also never counts dots, so "1.2.3", ".." or "." all pass. I'll narrow the per-character test to an explicit '0'..'9' range, matching the add form. After the four loops I'll also run the dot rule on each box.

The add form (FrmGREAttPerfAdd) is getting an internal static HasValidDots helper. An empty string passes; otherwise the text needs at most one '.' and at least one character that is not a dot. I'll call that helper here instead of copying the logic, so both forms keep one rule. Empty input stays allowed because other checks probably handle blank thresholds separately. A test should put "1.2.3" into a box on this form and assert the number-format error message appears. Cases like "." alone and a single trailing dot such as "5." are worth pinning as reject and accept.